On the battle result screen, a troop that hits its top level with this win's exp does not show an empty exp gauge the way an already-maxed troop does. Troops at top level should consistently show an empty gauge.

In SwipeBattle, the gauge is set by reading troopsData.IsMaxLevel, which is the flag from before the battle. Only troops that were already maxed get troopsProgress and addAmount set to 0. A troop that reaches its top level during this battle goes down the normal path. That path computes (totalExp - troopsTotalExp) / (totalNextTroopsExp - troopsTotalExp) using the next-level figures, which no longer mean anything at the cap, so the gauge shows a non-empty value. I will guard that calculation with nextLevel < troopsData.MaxLevel instead of refreshing the flag, because the flag should keep describing the troop as it was before the battle. I also need to confirm that troopsProgress starts at 0 so the skipped branch leaves the gauge empty. I also still need to check whether addAmount needs the same handling.

The test goes to battle 3 and sets WinTroopsExp to TroopsMaxLvl * TroopsExpPerLvl so every troop caps. It then wins by a swipe and asserts that m_troopsExpProgressBarUI is 0 on the first five GUI_BattleB_TroopsExpSlot entries.